The snip-tagging helpers in the App.Dialogs code are hard to read. Many signatures and locals spell out Microsoft.Office.Interop.Excel.Range, Workbook, Worksheet and Zendabex.Core.Models.SnipRecord in full, even though the same file already uses the short names elsewhere. Lambdas repeat their parameter types, and LINQ is called through static Enumerable methods, so one file mixes several styles. I want the code written in one consistent short style, with no change in behaviour. Tag order, dedup, tinting and snapshot contents must stay exactly as they are, because other features depend on them.

The class resolves the selected cell to its proof cell, writes snip values, and keeps tags in proof names and in legacy comment tags. It works, but its declarations are inconsistent. GetSingleSelection already returns a plain Range, and WriteSnipCell already casts to a plain Workbook. Next to them, the locals and parameters spell out Microsoft.Office.Interop.Excel.Range. WriteSnipCell and ApplySnipTag take a Zendabex.Core.Models.SnipRecord while DocumentRecord and SnipType are used bare. The short and long names point at the same types, so the long forms are noise. They make lines like ApplyProjectTags' LastOrDefault/FirstOrDefault pair hard to scan.

The unqualified Range, Workbook and DocumentRecord already compile in this file, so the using directives for the Excel interop namespace and for the models namespace are already in place. I can shorten the names without touching the imports. The one thing to confirm is that nothing else imported here also exports Range, Worksheet, Workbook or SnipRecord. If something did, the existing short uses would already be ambiguous, so I expect a clean build. I still rely on the compiler to prove it rather than assume.

I plan to write the lambdas without explicit parameter types, such as snipId => snipId != snip.Id and segment => segment.Length > 0. The element types come from the source sequences, so inference gives the same string and SnipRecord parameters. I also plan to turn Enumerable.Distinct(Enumerable.Concat(...)) into ProofTracker.ListProofNames(proofCell).Concat(ReadCommentTags(proofCell)).Distinct().ToList(), and Enumerable.ToList(...) in RangeSnapshot into .ToList(). Extension-method syntax compiles to the same static calls, and System.Linq is already used throughout via Where and ToList. Concat then Distinct keeps first-occurrence order, so proof names still come before comment tags. That ordering is what the GetTags comment and the migration path depend on.

I also plan to drop the redundant parentheses around the conditional expressions in ApplySnipTag and ApplyProjectTags. Assignment binds more loosely than ?:, so nothing changes. In ApplySnipTag, editing still filters out the snip's own id and then appends it, so it stays last and appears once. Without editing, a fresh list is still started. In ApplyProjectTags, a null snipRecord still yields a null document and leaves the tint alone. I am not touching the parenthesized text expression in ReadCommentTags, the COMException handling in RefreshWorkbookTags, or any Excel calls. That keeps the change limited to spelling, not logic.

I also want to avoid reaching for more than the code suggests. I could introduce an alias like using Excel = Microsoft.Office.Interop.Excel and write Excel.Range everywhere. That would add a third style, though, when the file already settled on bare names in GetSingleSelection and the Workbook cast. Using the existing bare names is the smallest consistent choice. Nothing outside this file needs to change, because signatures keep the same types, just spelled shorter. Callers of GetTaggedRanges, CaptureSnapshot, WriteSnipCell and the rest see identical APIs.

Since the behaviour should be identical, tests should guard the parts most easily broken by a careless rewrite. GetTags should return proof names first, then comment tags, with duplicates dropped at first occurrence. ApplySnipTag with editAttribution true should leave the snip id last and unique. ApplyProjectTags should clear the cell when no tags remain, and keep the existing tint when the snip's document is missing. RangeSnapshot should capture only proof names. If those pass and the project builds without ambiguity errors, the cleanup is sound.